Two tests, the SV dump test and the svdump test, each capture console output by swapping Console.Out and restoring it in a finally block. The same boilerplate is copied into both. I want this capture shared once so the tests stay short and consistent.

Right now DumpPrintsTypeFlagsAndValues saves Console.Out, points it at a fresh StringWriter, runs the dump inside try, and restores the original writer in finally. It then asserts on dump.ToString() four times. SvdumpPrintsTheDumpOfAValue repeats the same swap around perl.eval. The duplication is the only reason either test file needs System.IO. The static Perl helper class already holds shared test helpers like Value, so it is the natural home for a helper that takes an Action and returns the captured text as a String.

The helper has to keep the finally restore so that a throwing action doesn't leave Console.Out redirected for later tests. It also has to return the text only after Console.Out has been restored. The SV dump action needs a statement lambda so that the using block still disposes the SV. For svdump, an expression lambda around perl.eval is enough.

Once both tests call the helper, their System.IO imports can go. The helper's file then needs System.IO for TextWriter and StringWriter.

The existing assertions on "Type RV", the ROK flags, "PV  hi", "CUR 2" and "IV  42" stay as they are. They now check the returned string directly, which confirms the helper captures the same output.